The guild response handlers decide success by casting `res.errorMsg` to an int and comparing it with 0. The reader has to know that 0 means "no error" in the error enum, and the intent is easy to misread. The two guild-list sorts also use a lambda parameter called `guild1`, which jars next to the `guild` parameter in the filter on the line above. These checks should read in terms of the named no-error value, and the sort lambdas should use consistent names. Behaviour must not change: the same responses count as errors, and the lists sort the same way.

Every guild response handler (add, create, exit, boss pre-hit and boss hit) contains a check of the form `(int)res.errorMsg != 0` or `== 0`. `errorMsg` is a `GameErrorType` enum, so the cast to int only serves to compare against the zero member. I want each comparison to name `GameErrorType.NO_ERROR` directly. Before I do that, I need to confirm in the enum declaration that `NO_ERROR` is the member whose value is 0. If it isn't, the rewrite quietly changes which responses fall into the error branch. That would matter most in `ServerGuildBossHitHandler`, where the reward is only deserialized on success, and in the add-guild path, where the error callback fires. The direction of each test stays as it is: the error branches keep `!=` and the boss-hit success path keeps `==`.

The two sort methods filter with a lambda named `guild` and then sort with one named `guild1`. The parameters live in separate lambdas, so reusing `guild` in the `OrderByDescending` call is legal and compiles cleanly. It also reads better. The sort key stays `leaderLevel`, descending, in both places. The name search is still a case-sensitive `Contains` on `guildName`, and the joinable filter still keeps guilds where `guildNumNow < guildNumMax`.

I'm leaving the `applyList.Add` before the error check alone. That is existing behaviour and outside this cleanup. Elsewhere the same kind of tidying is going on: the equipment code is moving from a raw zero cast to `EquipmentPositionType.ALL`, and variables named like `list2` are getting descriptive names. It's probably worth grepping the project for any remaining `(int)res.errorMsg` comparisons so the style ends up uniform. A test should pin down two things. First, a response carrying `NO_ERROR` must take the success path in each handler, and any other code must take the error path. Second, both list methods must still return guilds ordered by descending `leaderLevel`, with the same filtering as before.